New magazine slots are created with point names that the position screens do not read, so choosing a fresh slot and moving to it or saving it fails on a missing key. The check that decides whether the plate table needs rebuilding also compares the wrong totals once the table holds more than magazine slots. The gripper angle calibration also needs a swing-angle entry that a fresh or older table may lack. New slots should carry the point names the screens actually use, the rebuild check should be correct, and the angle entry should always exist.

When the plate configuration loads, slots are created in two places: when the table is empty, and when its size does not match what the machine expects. Both give each new PositionCoord four zero points named "PlateP", "PlateZ", "P1Probe" and "P2Probe". The screens that show and save slot positions are being moved to the keys "Pos1", "Pos2", "Pos3" and "Zero", read by indexer, and the first three must already exist or the indexer throws. A slot built here with the old names breaks on its first use. The comment above the creation already says the keys must match the ones read elsewhere, so I rename them to those four in both places and keep the zero values.

The rebuild condition is `AxgWxlLniA.Count != MethodAction.Instance.PlateCount`. The rebuild loop runs over `DeviceCount` and, probably, over each plate in a device, tagging every slot with Type "MagazineConfig". Comparing the whole list with PlateCount alone is off whenever DeviceCount is not 1, and it would also count any entry that is not a magazine slot. I make the check count only entries whose Type is "MagazineConfig" and compare that with DeviceCount times PlateCount. Counting by type, rather than keeping the raw list count, is what lets other entries live in the same table without setting off a rebuild on every load.

That matters because the gripper angle calibration reads its swing angle from an entry whose LPosID is "夹手角度", with a point named "摆动角". After the empty, mismatch and matched branches have run, I check whether such an entry exists. If not, I add one at zero and save. The new entry has no Type, so it stays outside the magazine count and does not disturb the next load. I fold the save result into `success` with `&=` so a failed write still reports false, even after the matched branch, which sets true and writes nothing.

Edge cases: a table that already has the angle entry must not gain a second one, hence the Any check. A table that is rebuilt and lacks the angle entry gets two saves in one load, which is harmless. Slots already stored with the old point names are not renamed here. Whether any existing data uses those names, and whether the screens cope with it, still needs a look. The other screens also change to select slots by PositionIndex or by a predicate instead of PlateNo or key, so the fields set when slots are created here should be checked against those lookups.

A test should load an empty table and check that every new slot has exactly the keys Pos1, Pos2, Pos3 and Zero, and that one "夹手角度" entry is present. It should load a table with the right number of MagazineConfig slots plus the angle entry and check that no rebuild happens. It should also check that a failing save makes the load report false.